The zapfprofil dialog shows the daily demand and the sizing for the selected zone. It gives no way to edit the daily profile (Tagesgang) or the tapping categories of that zone's usage type, so users have to leave the dialog to change them. When the program supplies these editors, the dialog should offer both for the selected zone, report the result of the last save, and show the current catalogue afterwards. A usage type created in the meantime should then be known to the dialog without reopening it.

Right now the dialog's render method ends by drawing the region for the daily demand (TagesbedarfZeichnen, sequence 44) and the region for the sizing (AuslegungZeichnen, 45). Nothing in the dialog opens an editor. The program now passes TagesgangGaben and KategorienGaben as parameters. KategorienGaben is passed only when Tab_TwwZapfkategorie_STAMM already has the ID_Nutzungsart column. So the dialog has to cope with either editor being missing, or both.

I'll add a third region, EditorenZeichnen, at 46. It does nothing if no zone is selected or if neither gift is there. Otherwise it draws a button bar with one button per editor that is present, labelled Texte.TgeTitel and Texte.KatTitel. Those labels have to stay exactly as they are, because the new bUnit test finds the buttons by their text content. When _editorStatus is not empty, a quiet paragraph with role "status" below the bar shows the outcome of the last save.

Each editor opens in its own Ueberlagerung, not inline. That keeps the dialog layout steady, and closing the overlay gives one place to go back to the dialog. The open state is simply whether _tagesgangGaben or _kategorienGaben is non-null. The child fragment places TagesgangEditor or ZapfkategorienEditor with AddMultipleAttributes from those gifts and sets TitelAnzeigen to false, since the overlay already shows the title. Both the overlay's own Geschlossen and the editor's Geschlossen lead to the same TagesgangGeschlossen or KategorienGeschlossen handler. For the overlay, the result is null, meaning cancel. The Tagesgang callback is typed with a nullable result, so cancel and OK share one path. The child fragment checks for null again because the overlay may render its content while it is closing.

I still have to write TagesgangOeffnen and KategorienOeffnen, and the close handlers that go with them. The open methods fetch the gifts for the zone's usage type. When the zone has no usage type, the editor data carries Verfuegbar false and a reason, and the editor shows that reason; the dialog does not hide the button. The close handlers clear the gift field and set the status text. After a save they call the Katalogstand delegate so that KatalogAktuell and the Tagesgang sets are read again. The test needs TagesgangOffen, KategorienOffen and KatalogAktuell to be visible from outside. Texte also needs the KatKnopfNeu and KatNeuName texts. Sequence numbers inside the fragments start again at 0, which is fine because each fragment is its own frame.

The test should confirm three things. The Tagesgang editor shows the zone's usage type and its set ("Wohnen", "Morgens", available), and cancel closes it. A new category is written under ID_Nutzungsart 3 with the default name, after which the usage type inserted later shows up in KatalogAktuell. Reopening the editor shows the saved category.